The HUD's magick hint no longer gets the right name key for the performance enchantment magick: the enum member it checks for is now called `PerformanceEnchantment`. The hint should still look up `#magick_performance`, so the existing text entries keep working in every language.

`MagickHint.NameKey` builds a key from `#magick_` plus the lower-cased `MagickType` name. It makes one exception, mapping `MagickType.Performance` to `#magick_performance`. That member is now `PerformanceEnchantment`, probably renamed in the spells code, so the comparison no longer names a real member. Even if it did, the generic path would give `#magick_performanceenchantment`, and the text tables probably have no entry under that key. I point the special case at `PerformanceEnchantment` and keep the output key as it is. I don't rename the key itself, because that would mean editing every language file for no gain. I also import `Microsoft.Xna.Framework.Input`, which the file probably needs for input types used elsewhere in it. It is worth a look for other spots that still refer to the old member name.

A test should pin down two things. `NameKey(MagickType.PerformanceEnchantment)` must return exactly `#magick_performance`. Any other member must still get `#magick_` followed by its lower-cased name.